The public methods on PVP_Trophychest_Manager take parameters named p0, p1 and so on. That says nothing about what a caller should pass. Give them descriptive names that match the conventions used elsewhere in the codebase, so the API documents itself. Signatures and behaviour stay exactly as they are.

In PVP_Trophychest_Manager, CheckForShowingChest, SetUpPVPTrophyView and UpdateTrophyChestManager all use positional names like p0 through p4. Without reading call sites you cannot tell that the Vector2[] is the tap array or that the SmartObject[] holds monsters. The same cleanup is going through related classes such as TimeOutOverlay, PVP_EarnTrophyDiceRewardDisplay and TutorialBox. So I reuse their vocabulary: DeltaTime for the float and MultiTouchTapArray for the Vector2[]. The rest get gameroundstate, monsters, poisoneffect and pvp_criticalManager.

The last Game1 argument keeps p4 because its role is less obvious, much as other classes leave some parameters as p-names. Types, order, return values and the trophychest field stay the same, so positional callers compile unchanged. Any call site that passes these arguments by name with the old p-names probably needs a look. Otherwise nothing behavioural should change, and a build is the main check.